The server tests leak state into one another. A test can finish while BraleLiaApi still has a registration or sync under way, and that leftover state carries into the next test. The version-check test also leaves an event handler subscribed and relies on a static property to see that no update was raised. Each test should start the way a fresh launch of the game does and leave nothing behind.

The ServerTests constructor sets up a temp data folder and calls PlayerProfile.Initialize. It does not touch BraleLiaApi's static flags. If an earlier test ends mid-sync, IsRegistering or isSyncing probably stays true. Then the next test's SyncData may treat the call as already running, and the test fails depending on run order. Both flags are private statics, so the constructor will clear them through reflection with NonPublic and Static binding. The other choice is a reset method on BraleLiaApi. That is more intrusive, and reflection keeps the fix inside the tests. The constructor also gets a comment explaining that a fresh game start has no sync under way.

In J3, the lambda is added anonymously after the first check and never removed. A later VersionCheck in another test would then fire a stale closure. Asserting on IsNewVersionAvailable for the first check also reads static state an earlier test may have set. I'll keep the handler in a local, subscribe it before the first VersionCheck, and assert on the raised flag both times. The test should pin down two things: no event fires while the server's version is unchanged, and the event does fire once the server's World.Version is 2.4. The handler is unsubscribed at the end.